The test suite only checks that the program starts and reaches the access window. It never checks what happens when a second copy is started on the same machine while one is already running. That case matters because on a shared Remote Desktop server the program asks whether to continue. Answering No must close the new copy and leave the first one untouched. I want a test that covers this. I also want the existing start-up test to start the program the way the launcher script does, and to get past that question if it appears.

Today ProgramaArrancaHastaElAccesoConLosUsuariosDeLaEmpresa prepares a folder of its own with the connection files and copies the program's files into it. It points the update server in TorraLio.exe.config at a closed local port (127.0.0.1:9) and writes the expected version to C:\Temp\VersionGP4.ini inside that folder. It then starts "mono" on the exe directly. After that it polls the database for up to 120 seconds until user 1, which was marked as connected on this machine, is freed.

Two things are missing. First, this does not launch the way iniciar.sh does, through the TorraLio launcher next to TorraLio.exe with "TorraLio.exe" as its argument. Second, it does not handle the single-instance question. If another copy is already running, the program shows a dialog whose title starts with "Atenci" before it goes on. A test that ignores that dialog can hang, or can measure the wrong thing.

I want to pull the start-up into a private function, ArrancarPrograma, that both tests share. It keeps the folder, config and version-file preparation exactly as it is. It then starts the TorraLio launcher in that folder and polls with xdotool for up to 240 half-second steps. If a window titled "^Atenci" is visible, it sends Return to answer Yes. It stops once a "Control de Acceso" window is visible or the process has exited. It returns the process, so the existing test can keep its own polling loop and its Using/Kill cleanup.

The new test, SegundaCopiaDelProgramaPreguntaYConNoSeAcaba, starts the first copy through ArrancarPrograma. By then the access window is up, the process has died, or the 240 half-second steps have run out. It starts a second copy with the same StartInfo. It waits up to 120 half-second polls for the "Atenci" dialog and sends "n" to that window. The test asserts two things: the second process exits within 30 seconds, and the first has not exited. Both processes are killed if they are still running, so no stray windows are left for later tests.

I pick the key to send by test instead of reusing ArrancarPrograma for the second copy. That helper always answers Yes, and this test needs No. A parameter for the answer would also work, but the two loops differ enough (one waits for the access window, the other only for the question) that a separate inline loop is clearer. Reusing p1.StartInfo makes sure the second copy runs with the same launcher, arguments and working directory.

Some edge cases. If the first copy exits early, ArrancarPrograma returns anyway. The second test then fails on bPrimeraAbierta instead of hanging. If the dialog never appears, the loop ends after its limit. WaitForExit then decides, which fails if the second copy just keeps running. Because the dialog is matched by a window-title prefix, the key goes to the first matching window id, and any other "Atenci…" window on the display could interfere. I am assuming the Xdotool helper returns window ids separated by whitespace, which needs a check. The mono-specific start is dropped, so the launcher must exist in the program output folder. That probably depends on the build copying it there.